When a letter-spaced run ends in a line break (for example text ending in "c\n"), width measurement and wrap checks still count a trailing letter-spacing gap after the last real character. That gap was already taken off, so the measured width is too large and lines can wrap when they should not.

The per-cluster loop sets `trailing` to the letter spacing for a spaceable, non-break cluster. It skips the gap only when `shaped.TerminalTrackingRemoved` is set and `localNext == run.Length`, meaning the cluster is the very last one in the run. The gap was removed from the last spaceable cluster, and for a run that ends in newline characters that cluster is not the last one in the run. So the check misses it and the measurement adds back a gap that is not in the advances.

I plan to replace the end-of-run test with a check that everything from `localNext` onward in `buffer.Text.Span` is only line-break characters: \n, \r, \u0085, \u2028 and \u2029. When `localNext` equals the run length the slice is empty, `ContainsAnyExcept` is false, and the old behaviour holds, so only the line-break-tail case changes. The set of break characters should probably stay in step with `IsBreak`, which still needs a look. Break clusters themselves keep their existing handling. A test should track a run such as "ab c\n" with `TerminalTrackingRemoved` set and check that the measured width and `TryMeasure` results have no gap after "c". A run without a trailing break should measure exactly as before.